The helper names in the Kenya fiscal service plugin don't say what they do. Readers have to open the helper to learn that `SplitX` cuts a string into fixed-size pieces. `NewResultSum` takes the tourist/surcharge share out of a line amount. The VAT tuple fields are called code/level/coefficient, or accessed as Item1/Item2/Item3.

Please rename these to names that describe their purpose: chunking, removing the surcharge, and VAT type / tax rate / surcharge rate. Behaviour must stay exactly the same. The goal is to make the receipt and sales-line code easier to follow and review.

Today a line's gross Sum, Price and DiscountSum each go through `PluginHelpers.NewResultSum` together with the tuple from `GetVatDatum`. That divides by 100 plus the tax rate plus the surcharge, then multiplies by 100 plus the tax rate, rounded to two places. In effect it strips the surcharge (tourist) share. On the receipt, IntrlData and RcptSign are cut with `SplitX(4)` and joined with hyphens.

Neither name says any of this. The tuple is just as vague: one helper calls its elements code/level/coefficient, another calls them VatType/TaxRate/SurchargeTaxRate, and one caller reads them as Item1..Item3. This is purely a naming problem. No computation is wrong.

I'll rename `SplitX` to `SplitIntoChunks` and `NewResultSum` to `SumWithoutSurcharge` everywhere. There appear to be two helper classes that each define both methods, so both definitions and all call sites must move together. Otherwise an extension call or a static call will stop resolving.

In the `GetVatDatum` tuple I'll rename the elements to vatType/taxRate/surchargeTaxRate, and I'll rename its locals and the match variable to fit. The project-side caller then switches from Item1/Item2/Item3 to the named elements.

In this file I destructure the tuple into locals (Tax, VatPercent, TouristPercent). Those local names don't depend on the tuple's element names, so here only the method calls change.

I'm not folding the two duplicate helper classes into one. That would be a wider move with its own risk, and it isn't needed to make the names readable. The comments in `SumWithoutSurcharge` and `GetVatDatum` get their wording updated to the new terms.

The main hazard is a silent behaviour change during the rename. The formula, the rounding and the regex handling must stay character-for-character equivalent. That includes the "2,5"/"2.5" parsing and the fallback to the default VAT type when the category name doesn't match. A null IntrlData or RcptSign must still print an empty string through the null-conditional call.

Tests should pin the existing numbers:
- `SumWithoutSurcharge(118, ("B", 16, 2))` returns 116.00.
- `GetVatDatum` on a category with VatPercent 18 named "B+2" returns ("B", 16, 2).
- A non-matching name keeps the default type with a zero surcharge.
- "ABCDEFGHIJ" chunked by 4 and joined gives "ABCD-EFGH-IJ".
- A null input yields an empty join.